When an LS-DYNA solve runs as MPP, the memory for each process cannot be reliably set by hand and passed to the MPP program. Users need to switch the per-process memory allocation from program-controlled to manual, enter a value, and have that value reach the solver as a MEMORY2 setting. Without this, large MPP runs cannot be sized correctly. The behaviour should be covered by tests and by the example program.

The existing test just above covers the shared memory setting: a solve produces a solve.out whose first line contains MEMORY=200M. For MPP there is nothing equivalent yet. Under "Memory Management", the "Processing Type" group, once set to MPP, should offer "Per Process Memory Allocation" with the options "Program Controlled" and "Manual", and a "--- Value" field. That field should only show when Manual is chosen. I'm adding a test that locks in the whole chain. It activates the property, checks the options list, checks that the value field is hidden by default, then sets Manual and checks the field appears. It sets the value to 100, solves under WithSolverPrograms, and expects MEMORY2=100M on the first line of solve.out.

The test goes through the same property objects a user would touch, rather than calling the command-line builder directly. That way the display toggling and the value reaching the program are both proved. The example program's MPP solve should also set Manual and 100 with a comment, so its header text about the "mpp" solve needs to say the per-process memory is given. Whether the builder and the property callbacks already handle this still needs a look.